The map tile test only checks the "new" badge on one hand-picked tile ("heart_2"). It never confirms that every tile in the "new" row carries that badge, or that an ordinary free picture shows no badge at all. The test should pin down both: the whole first row is badged as new, and a plain free tile such as "heart" has no new, diamond or 3D tag.

The test starts after "heart" and "star" have been played, enters the map and checks the row order: "new", "Beginners", "mystery", "3d", "animals", "collection". It then takes "heart_2" as the sample new tile and asserts that its newUI is on while diamondUI and modelTagUI are off. That is one spot check. If the new row badged some tiles and missed others, or if "heart_2" were dropped from that row, the test would not say so. It also never looks at what a free, non-IAP, non-3D tile that is not new looks like. "flower" covers the diamond case and "3x3" covers the 3D tag, but nothing covers the case with no badge.

I'll replace the single-tile check with one that walks every button in childVoxelCates[0], since that row is "new" per the order assertion, and requires newUI.activeSelf on each. Then I'll use "heart" as the baseline tile and assert that newUI, diamondUI and modelTagUI are all inactive. The 8-pixel content texture check moves to "heart" too, which the sprite tests describe as 8x8. The "flower", "3x3", played-list and click checks stay as they are. One thing still needs a look: Tile("heart", …) must pick the "heart" tile in a non-new row and not something else.